When a group has "Exclude Common Windows Services" turned on but has no Windows service filters configured, the per-user services such as CDPUserSvc_xxxx and Sync Host_xxxx still show up in the monitored list. The option is silently ignored unless some unrelated filter also exists. The exclusion should apply whether or not filters are configured. Separately, building the startup-type dropdown for a service whose start mode was not recognised throws instead of rendering. It should show the three options with none selected, so that one odd service does not break the page.

ShouldIncludeService returns true right away when WindowsServiceFilters is null or empty. The ExcludeCommonWindowsServices regular-expression check comes after that return, so a group with no filters never reaches it. The doc comment even says the common-services exclusion is skipped because it is checked only after this early return. Nothing about the option means "only when filters exist", so this is a bug in the ordering and not a design choice. The fix is to run the common-services check first and then keep the empty-filters early return for everything else. I don't want to fold the two checks together or change MatchesAnyFilter, because the filter semantics (a match means the service is excluded) stay as they are. Only the order moves. The regex itself stays unanchored with a possibly empty hex group, so a bare "CDPUserSvc_" in a display name is still excluded. I'll rewrite the summary to say that with no filters every service is kept except the common ones when that exclusion is on.

GetStartupType reads serviceInformation.StartupType.Value for each of the three options. StartupType is nullable, and it is probably null when the WMI start mode didn't map to a known value. Reading .Value then throws InvalidOperationException, which the other helper's comment confirms. Comparing the nullable directly against the enum member gives false when it is null. A null type then produces three options with empty Attributes and none selected, and nothing throws. I'd rather have that than defaulting to Automatic or something similar, because it doesn't misrepresent the current state. The option Value codes "0", "2" and "1" must stay in step with ActionTryChangeStartupType, and I leave them as they are.

The parallel helper in the other agent has the same early-return ordering and the same .Value reads, with slightly different property and enum names. It needs the same two fixes so both agents behave alike. The doc comments on both need updating, because they currently describe the broken behaviour as if it were intended.

Tests should pin down both cases. For the first, use a group with ExcludeCommonWindowsServices on and an empty WindowsServiceFilters list. ShouldIncludeService should return false for a CDPUserSvc_4f2a9 display name and true for Print Spooler. For the second, call GetStartupType with StartupType null. It should return the Values "0", "2", "1" in that order, every Attributes should be empty, and nothing should throw. Both methods are non-public, so the tests have to reach them through reflection on the helper type.